The building sites list window should show the sites stored in the session of the site it is given as its model. Edits made in the list should be stored when the user presses OK. Today it does not reliably list those sites or keep the changes, so site edits are lost. This behaviour also needs a test.

The list window takes a Budowa as xModel, but it has no routine that points its data source at the model's session and reads the sites. It also has no routine that stores what the user changed. I give it Wczytaj, which sets Dane.Session to model.Session and reloads. I prefer this to a private session because the window then sees the same objects the caller sees. I give it Zapisz, which commits when the session is a UnitOfWork and otherwise saves each listed site. A site's Ustawienia record may be null, so it is saved only when present. The window also calls shared helpers for messages, printing, exception logging and translations, and probably needs them before it builds. Those come in files of their own, beside Budowa_Ustawienia.

The test saves a site "B1" in a session and opens Budowa_ListaOkno on an STA thread with a new Budowa of that session. It reads the "Lista" grid's data source and checks that it holds exactly "B1". It renames the site, clicks "PrzyciskOK", and confirms through a fresh Session on the same data layer that the new name reached the database, not only memory.